The main view model builds its own download queue from the settings, engine, dispatcher and optional link validator. Callers cannot supply a queue, so the view model owns the queue's construction. The view model should accept a ready-made queue and only load and start it.

Today MainViewModel takes IDownloadService and an optional LinkValidator only to new up a DownloadQueue in its constructor. That ties queue construction to the view model: whoever wires the app, or a test, has no way to hand in the queue. I want the constructor to take a DownloadQueue directly, next to AppSettings, the store, the saved-view store, the dispatcher and the magnet factory. The engine and validator parameters then go away. The view model still fills the queue from store.Load() and starts it, and the doc comment on Queue should say so.

Every construction site has to change. The tests now build the queue themselves from settings, engine and dispatcher. The app's composition root probably needs the same treatment, so I'll check it. Alongside this, the torrent lookup in the partial class stops attaching torrents on demand and just asks _magnet() for the manager, returning null until the torrent has started. A test should pin down that a dropped .torrent whose data already exists completes. It should then let trackers be added and removed and save a byte-identical copy of the torrent file.